The restore page's code uses a throwaway local, `x`, for the WebClient that opens the backup stream. The name says nothing. Other backup pages are getting clearer names for their download, unzip, zip and upload steps. This page should read the same way, with no change in behaviour.

In this page, both the file-picker restore path and the restore-from-latest-backup path create a `System.Net.WebClient` into a local named `x`. Each path then calls `OpenRead` on it, once with `file.FilePath` and once with `Path.Combine(BackupPath, last.Name)`, and assigns the result to `data`. Nothing else uses `x`, so the variable only adds a meaningless name. The related pages are renaming `CopyFileWithProgress`, `CopyTask` and `newTask` to names that match what they do. Rather than think up a better name for a variable used once, I'll inline the construction: `data = new System.Net.WebClient().OpenRead(...)`.

This is a pure readability change. The same client type is created and the same stream comes back. The progress and extraction tasks that follow still consume `data` exactly as before. I'm not fixing the undisposed WebClient here. That stays as it is. No test needs new assertions beyond confirming that both restore paths still open and extract the backup.